For this predefined function, the Enable and Disable live commands are registered under each other's names. Choosing "Enable" from the available live commands actually disables the function, and "Disable" enables it. Each command name should run the action it names, so operators get what they ask for.

Right now the code builds commandEnable from Commands.Enable and commandDisable from Commands.Disable through LiveCommandFactory.GetLiveCommand. Both are push-button commands with the same false flag. Each command object is correct on its own. The mistake is in how they are stored in _function.AvailableLiveCommands: commandEnable goes under the Commands.Disable key and commandDisable goes under the Commands.Enable key. Any lookup by key therefore hands back the opposite command. The fix is to swap the keys so each command is stored under its own name. I don't need to rename the variables or change how the commands are built, because those parts are already right.

Other predefined functions probably register Enable/Disable the same way, and it is worth checking them for the same swap. A test should build this function and confirm that AvailableLiveCommands[Commands.Enable] is the command made for Enable, and likewise for Disable.